The toy shop dialog's three parts lists are built twice, once in the lobby scene setup and once in the round scene setup, with nearly identical loops. These copies can drift apart. Both scenes should build the lists the same way from one place.

In RoundScene, the toy shop dialog builds its parts lists with its own loop. For each of three indices it makes a "PartsScroll" child with a UIPanel and a UIScrollView, a "PartsGrid" child under it with a UIGrid and a ScrollingEquipParts, and points the list's scrollView at the scroll view. MainScene does the same for character.rootParts and character.arScollViewParts. The only difference is the point at which the scroll view is added, which does not change the result, because the component sits on the same object either way.

I will move the loop into a public static helper on MainScene. It takes the dialog GameObject and returns both arrays through out parameters, so each caller can assign its own fields directly. Keeping it next to the lobby setup suits it, because RoundScene already relies on MainScene for PartsBox. A test should check that each of the three grids is nested under a scroll whose UIScrollView is the one its ScrollingEquipParts refers to.